Two helpers in this file misbehave. The shell-command runner redirects standard error but never reads it, so a command that writes a lot of error output can hang the child process and the call never returns. The stroke-file builder, BuildStokeOfWord, has default folder paths that begin with a stray "n", so it fails unless both folders are passed in. Its duplicate report also looks up the first file by the wrong key. Commands should finish no matter how much they write to stderr, the defaults should point at real folders, and each duplicate should name the correct first file.

The runner starts the process with both output streams redirected, feeds the commands, writes "exit", then calls StandardOutput.ReadToEnd and WaitForExit. Standard error is redirected but never read. Once its pipe buffer fills, the child blocks on the write and never exits, so ReadToEnd waits forever. Turning off redirection of stderr would dump the child's errors into our own console, which I don't want. Reading both streams synchronously can deadlock the other way around. So I'll start asynchronous reading of stderr with BeginErrorReadLine right after Start and let the lines be dropped. That drains the pipe, and the return value stays standard output only. The comment next to ReadToEnd needs to say this now.

In BuildStokeOfWord, the default dataFolder and outFolder are verbatim strings that begin with "nC:\", which is probably a typo. Directory.GetFiles would then be given a relative path that doesn't exist. I'll remove the "n".

The duplicate logic keys cs by the character cs5, but cs2 is keyed by ws[2]. When cs.ContainsKey(cs5) is true, the lookup cs2[ws[2]] can throw if that ws[2] was never added, or it can return the file of an unrelated entry. I'll key cs2 by cs5 as a Dictionary<char, string>, so it always matches cs.

For tests: run a command that floods stderr and check that it returns, with only stdout in the result. Then feed BuildStokeOfWord a small folder where the same character shows up in two files, and check that the duplicate line names the first file. The hard-coded defaults are hard to test, so I'll just check them by eye.